The UI code is full of casts that do nothing. Results of Object.Instantiate are cast back to GameObject. The value from PlayerCtx.GetLBGuild() is cast to LogicBlockGuildClient before use, and there are similar numeric and info-type casts. These clutter the code and hide the real types, so every reader has to ask whether a cast can fail.

Remove the casts the compiler does not need, across the UI controllers, without changing behaviour.

In this scroll item controller, the guild logo prefab and its alliance copy both go through UnityEngine.Object.Instantiate and are then cast with "as GameObject". Here the argument is already typed GameObject, so the cast adds nothing and only makes it look like the result could be null. The diplomacy branch does something similar. It casts PlayerCtx.GetLBGuild() to LogicBlockGuildClient before calling GetGuildDiplomacyState. Other controllers already call members such as GetGuildCurrency on the uncast result after the same cleanup, so GetLBGuild probably returns the client type already, and the cast is redundant. I can drop it rather than move it into a helper.

The main risk is overload resolution. If the argument were typed as a bare Object, dropping "as GameObject" would change the declared type and break compilation. I check that guildLogoAssetObject and guildLogoObject are GameObject locals, which they are. I also check that GetLBGuild's return type exposes GetGuildDiplomacyState. Across the other files, the numeric casts, such as usedCount and capacity in the fill calculation, need the same check that the result type stays float and does not change meaning. There is no new logic to test. A build plus a quick look at the logo and diplomacy display is enough to confirm nothing changed.